Every hand-written report designer part carries its own private copy of the same two layout helpers, one lining texts up in a column and one putting texts on a printed line. Changing how texts are placed means editing each copy. There should be one shared definition that every report uses.

Right now this designer part, like the other report parts, declares private static Column and OnLine methods. Column sets Left on each StiText passed to it. OnLine sets Top on each one. The bodies and doc comments are the same in every report, so a fix in one copy can quietly leave the others out of step. I'll move them into one internal static class, Layout, in the Reports namespace. It gets compiled into every report through Reports.props, as its header comment says.

I could have put them in a shared base class. But the report classes probably already derive from Stimulsoft types, so a `using static Reports.Layout;` at the top of each file is the lighter fix. It keeps every existing Column(...) and OnLine(...) call compiling unchanged. I need to delete the private copies everywhere. If a copy is left behind, the class's own method would probably take precedence over the imported one without any warning, so some reports could silently keep the old code.

The helpers go from private to internal, but the behaviour stays exactly the same. A test should build each report and check that the text positions match the positions from before the move.